The login-complete and purchase-validation callbacks are guarded by null checks, so a caller that forgets to pass a callback gets no reaction and the flow quietly stalls. Callers should be required to supply these callbacks, and a missing one should surface immediately.

After login finishes, the code sets UtilitySetting.RE_LOGINSTATE to true and then calls _onLoginComplete only if it is non-null. InValidateGooglePurchasing stores the result of _backend.Receipt.isValidateGooglePurchase in a local BRO and passes it to onCompleteValidate only when that callback is non-null. Both guards turn a missing callback into a silent no-op. For login or a purchase flow, that means a screen that never advances, with no error to point at the cause. I would rather treat the callback as a required argument and invoke it directly. A null callback then throws right at the call site instead of hiding the problem.

I am dropping the local BRO and passing the validation result straight into the callback. The backend call itself stays the same. Callers probably need checking so that every path that sets _onLoginComplete or calls InValidateGooglePurchasing passes a real delegate. Tests should pin down that each callback is invoked exactly once with the backend's result, and that a null callback now fails loudly rather than being skipped.